The shape-matching code assumes every shape outline is sampled at exactly 360 angles. The comparison loop already runs up to the configured number of angles, but the index wrap-around, the averaging of the scale difference, the similarity percentage, the result colour, and the 75% "add to library?" threshold all still divide or wrap by a fixed 360. If the sampling count changes, matches compare the wrong points, can read outside the sampled data, and report misleading similarity scores. Everything should follow the configured angle count so that changing the resolution gives correct results.

In the matching routine the loops over j run from 0 to Angles, and the rotation offset k is applied as n.ptslist[(j + k)%360]. Both the first pass, which sums compairRPoints at scale 1.0 and accumulates FindScaleingDiffRPoints into dx, and the second pass at the averaged scale use that modulus. In between, dx is divided by 360 to get the mean scale. When the results are shown, Bsum is normalised by 360.0 in three places: the red/blue colour of npb and nl, the 0.75 cutoff that offers to add a new shape to KnownShapes, and the "Simalarity %" text.

The loop bounds and the normalisation disagree. If Angles is less than 360, (j + k)%360 can index past the end of ptslist, or at least wraps at the wrong point, so a rotation no longer maps the outline onto itself. dx becomes an average over the wrong count. Bsum, which probably sums per-angle matches over Angles samples, can never reach the 360 it is divided by, so similarity comes out too low and the 75% prompt fires when it should not. If Angles is greater than 360, the wrap discards points.

The fix is to use Angles everywhere the code now uses 360. I could introduce a separate constant, but Angles already controls the loops, and a single source of truth keeps these values from drifting apart again. I still need to check that Angles has a numeric type where Bsum/Angles and dx / Angles do floating division, not integer division. The other uses already use floating-point literals. I also need to confirm that ptslist is filled with exactly Angles entries wherever shapes are built or loaded. Any 360 left in the sampling code would reintroduce the mismatch.

A test should set Angles to some value other than 360, then compare a shape with a rotated copy of itself. It should expect 100% similarity, the pure blue colour, and no add-to-library prompt. A deliberately different shape should still fall below 0.75. It should also check that no index goes out of range for any offset k.